FncSyohn_Delete配列 always returns True but never touches the database, so callers believe product rows were removed from SYOHN when they are still there. It should delete the SYOHN rows keyed by the loaded company, store and product code values, just as the insert and lookup routines act on their keys. It should report failure when the statement cannot run.

Today FncSyohn_Delete配列 only sets bolRet to True and returns it. The delete path is a stub that claims success. Any caller that relies on it leaves stale rows behind. The fix is to issue a DELETE against SYOHN whose WHERE clause matches KAISYA, TENPO and CD. The values are bound to mintKAISYA, mintTENPO and mlngCD, with the same parameter types and directions the other routines in this class use: Int32 for company and store, Int64 for the code. I hand the command to FncSQL_write_Exec_No rather than executing it myself. That keeps the transaction, the array binding over gintMax entries and the error logging in one shared place, and its Boolean result becomes the return value. I still need to confirm that FncSQL_write_Exec_No sets the array bind count from gintMax, because these members are arrays.

A test should insert several products and then change one code so that it matches a different stored row. With gintMax lowered to bound the delete, it should check that the call returns True and that only the expected row survives. That shows the delete acts on the current key values, and that the row an entry no longer keys is not deleted. While in this class, the lookup's SQL is missing FROM and never executes, which probably also needs fixing and testing alongside.